The Poker, Pyramid, Giza and Tri Peaks code is hard to read and fragile because it identifies places and grid positions with bare numbers. Deck, waste, tableau, fan, reserve and foundation places appear as literals such as 400, 500, 200, 300, 600 and 10. Worse, some poker grid cells, the Tri Peaks face-up cut-off and the foundation drop target are written using unrelated enum names that only happen to have the right value. Please make every place reference name the place it means and every grid index read as a plain position, with no change to gameplay.

Two kinds of magic value are mixed together here. Place identifiers appear as raw literals. The deck is 400, the waste 500, the reserves 600 plus an index, the Giza tableaus 200 plus an index, and the Pyramid fans 300 plus an index. The foundation is given place 10 in its Setup call, but the Poker drop handler targets it through GLOS_UP_ALTERNATE_COLOUR. Meanwhile PokerCalcHand is fed cell indices of the 5×5 grid. Some of these are literal numbers like 16, 21 and 22–24. Others are names from unrelated enums: GLOS_* constants, NUM_GLOS and GEN_INPUT_QUEUE_MAX_ENTRIES. The Tri Peaks deal compares the card index against GLOS_UP_DOWN_SAME_SUIT to decide which cards start face down.

The problem is not a present bug but a trap. Those names mean "game layout option" and "input queue size". They only work because their numeric values line up with grid cells 10 through 20. The rows and columns of PokerCalcHand follow a regular pattern, 0,5,10,15,20 down a column and 10..14 across a row. From that pattern the enum names presumably resolve to 10, 11, 12, 13, 14, 15, 17, 18, 19 and 20. If anyone reorders those enums, the poker scoring, the Tri Peaks face-up split and the foundation drop would break silently.

I'll use the existing GP_DECK, GP_WASTE, GP_TABLEAU, GP_FAN, GP_RESERVE and GP_FOUNDATION place constants for every place reference. That covers the Setup calls, the deal's Place assignments, the StdSelectionPickup and StdSelectionDrop calls, the GetSelPlace and SelectedPlace comparisons, and the subtractions that turn a place back into a reserve or tableau index. Grid indices become plain integers, because they really are positions in a fixed 25-cell grid with no better name. I considered adding named constants for grid cells, but the row and column calls read most clearly as the literal index patterns. The Tri Peaks threshold likewise becomes 18, a card count in the deal order.

One point needs care. The foundation place is set in Setup and targeted by the Poker drop, and both must use GP_FOUNDATION so they stay consistent. I still need to confirm that GP_FOUNDATION equals the 10 used before. Other code, such as whatever maps place numbers back to groups in StdSelectionDrop or the animation helpers, may rely on that value. The same check applies to each GP_ constant against the literal it replaces. The comment saying reserves are numbered from 600 stays true only if GP_RESERVE is 600. The range checks also keep their form: lower bound inclusive, and upper bound exclusive at the base plus NumGroups, for both reserves and Giza tableaus.

Nothing outside this file should need editing, since the constants already exist. I'll also look for other places in the file that still use a raw place literal, such as the Giza deal's wrap-around block, which I'm leaving logically untouched.

Tests should pin down that behaviour is identical. Poker scoring on a known filled grid should produce the same five row scores, five column scores and total. A Tri Peaks deal should have exactly the first 18 cards face down and the rest face up. A Poker drop onto a reserve should succeed only when that reserve is empty. A drop onto the foundation should still be accepted. Giza should deal cards beyond the first 28 round-robin onto the tableaus. In Pyramid, a king picked up from the deck, waste, reserve or tableau should still move to the foundation, and pairs summing to 13 should still clear.